The mail reader's rendering code and its meeting-reply handling no longer build. They refer to block kinds and compose kinds by names that the reader's document model and the composer do not define. Tables, horizontal rules and preformatted text in a message need to render again, and Accept or Tentative on a meeting message needs to open the matching meeting-response composer. This unblocks the build and restores the reader view.

The block-building loop starts a table when it finds a block whose kind is `ReaderBlockKind.TableCell`, and extends the run while it keeps seeing that kind. `BlockOf` draws a rule for `Separator` and switches to the mono font for `Code`. The kind enum defines none of those names. Its members are `Paragraph`, `Heading`, `ListItem`, `Preformatted`, `TableRow`, `Fact`, `QuotedHeader` and `Rule`. The meeting-reply property has the same problem: it returns `MailComposeKind.Accept`, `Tentative` and `Decline`, but the compose kinds are `AcceptMeeting`, `TentativeMeeting` and `DeclineMeeting`. So this is a naming mismatch, not a logic bug.

I could add alias members to the enums so the old names compile. That would leave two names for one meaning in types the parser and tests already use, so I'll point the renderer at the real names instead. The switch keeps its shape. `Accept` and `Tentative` map directly, and every other `MeetingReply` falls to the default and becomes `DeclineMeeting`, as before. That default now also covers `RemoveFromCalendar` and `AcceptProposal`, and it probably deserves its own look later.

One thing needs a check. The comments still say a table is a run of cell paragraphs, and that the index moves to the last cell. With the kind named `TableRow`, each block may now be a whole row, so I need to confirm that `TableOf` builds its rows the way the reader emits them. The comments should probably be updated to say rows. A test should parse HTML that contains a table, an hr and a pre element, and check that the blocks come out as `TableRow`, `Rule` and `Preformatted`. A second test should pin down that each `MeetingReply` value maps to the intended compose kind.